Two bugs in Survive02. The wave counter on the HUD and on the results screen is off by one: the first wave shows as 02, so a game that ends on wave seven reports "Waves - 08". Separately, a wave that asks for more turrets than can be placed never finishes. Only four turrets go down, but the wave still waits for kills of the ones that were never spawned, so the session stalls. Waves should be numbered from 01, and a wave should complete once everything actually placed is destroyed.

The score counter starts Wave at 1, and NextWave runs before the first wave, so the first wave shows as 02. I will start it at 0 and correct the doc comment to say the first wave shows as 01. This moves every expectation built on the old numbering down by one. In the game-over test the counter now ends at 8 and the results text reads "Waves - 07". In the complete test it reads "Waves - 01". Score, lives and the time prefix keep their current values in those tests.

The stall is in Survive02EnemyWave. AddTurret adds the full requested count to count_to_kill, but only the first four turrets are placed, so a wave asking for six waits forever for two kills that cannot happen. I don't want to change how many turrets get placed. The fix belongs in the counting. Before recording the new entry, AddTurret will sum the counts already in TurretTypes and add only max(0, min(count, 4 − placed)). That covers several AddTurret calls that together pass four, and a later call adds zero once four are used. The type is still appended to TurretTypes with its full count, so placement behaves as it does now. The doc comment on count_to_kill needs to say it excludes turrets past the fourth. MissileTypes still count even though none spawn; I'm leaving that as it is here.

The new test turns off the ammo spawner and builds a wave with six Enemy07 turrets. It runs long enough for placement, then asserts that exactly four exist. It then kills them all, steps a frame, and checks that the counter has moved to wave 1, which proves the wave completed.